When the camera moves away from the paint area, it can still behave as if it were there. This happens when it animates to a snap point, settles to a snap point, shifts left or right, or resets to default. The paint-area state should clear whenever the camera leaves by any of these routes, so that paint-specific behaviour does not carry over into other views.

CameraScript keeps an isInPaintArea flag. The coroutines that move the camera elsewhere leave it untouched: the snap-point animation that sets animatedByOtherScript, the settle routine that bumps settleToSnapPointID, and shiftCamera. So after any of these moves the camera probably still believes it is in the paint area. Rather than hunting down every reader of the flag, I clear it at the start of the snap-point animation, the settle routine and shiftCamera, next to the existing ID bumps in the first two. Then any code that runs during or after the move sees the correct state.

In resetToDefault I also move the isResetToDefault assignment ahead of the StartCoroutine call. StartCoroutine runs animateToState synchronously up to its first yield, so the flag needs to be set before then. No other files change; the place that sets isInPaintArea to true and the code that reads it still need a look. A test should enter the paint area, then trigger each exit path in turn: snap animate, settle, shift and reset. Each time it should check that the flag is false and that isResetToDefault is already true when the reset animation begins.